The OpenGL-hosting dialog window can crash or misbehave after a dialog instance is disposed and garbage-collected, because Windows may still call a window procedure whose delegate no longer exists. The window procedure must stay valid for as long as the registered window class does.

Right now each dialog instance holds its own Win32.WNDCLASS in m_wnd_class, and the window procedure is an instance method, OpenGLHwndWindowProc. The class's lpfnWndProc is probably the marshaled delegate made from that method. A registered window class is process-wide, but the delegate keeping the native thunk alive belongs to one object. Once that object is collected, the class can still point at a freed thunk. The next window created from the class, or the next message to an existing one, then jumps into garbage.

The procedure only forwards to DefWindowProcW and touches no instance state, so I can make it static and make m_wnd_class static. The structure and its delegate then live as long as the process, matching the class's lifetime. Pinning the delegate per instance would not fix this, because the class still outlives the instance. I still need to check where m_wnd_class is filled and registered. With a static field, a second instance would overwrite it or try to register the class again, so registration should probably happen only once. A test should create a dialog, dispose it, force a GC, then open another dialog and send its window messages with no crash.